SelfService currently always pulls its Unity container from the global service locator, and it has no handle on the UI thread. Services hosted in the AppCommon/WinForms setup need a UI dispatcher to marshal their notifications. They also need to be able to supply their own container instead of depending on the locator.

Today SelfService<T>.Container is a get-only property that calls ServiceLocator.Current.GetInstance<IUnityContainer>() every time it is read. A derived service therefore cannot be bound to a specific container, for example one a bootstrapper builds in Run and hands over in Init. It also breaks if the locator isn't set up yet. The base class exposes nothing for getting back onto the UI thread either, so each service would have to find a dispatcher on its own. In a WinForms host, Application.Current may be null unless something has created one, as the new InitApp does.

I'll keep the locator as the fallback so existing services behave exactly as before. I'll add a protected setter that stores an override in a backing field. I'll also add a Dispatcher property, captured in the constructor from Application.Current when it exists and otherwise from Dispatcher.CurrentDispatcher. That fallback binds to the constructing thread, so a service built off the UI thread would get the wrong dispatcher. That is why I'm leaving the setter protected, so a service can correct it. Tests should pin down three things: the fallback when nothing is set, the override once it is set, and the dispatcher choice with and without an Application.